Three routines in TutorialKey use opaque local names: the subset check over two key arrays, the routine that builds keys from a tag list, and Contains. Names like flag, num, array, dictionary, tutorialKey2 and keyValuePair2 force a reader to trace every loop to learn what each variable holds. This matters because the class decides when tutorial steps fire, and anyone debugging a step that doesn't trigger has to read this code. The wanted outcome is locals that state their role, with behaviour left exactly as it is.

Today the subset check walks each key in smaller and scans bigger for an entry with the same Name whose Count is at least as large. It sets a boolean called flag and returns false as soon as one key is uncovered. The tag-grouping routine returns an empty array for empty input. Otherwise it tallies occurrences into a Dictionary<StaticString, int> named dictionary and copies each pair into a TutorialKey array, using a counter named num. Contains counts matches of this.Name in keys, stopping once the count reaches this.Count. In the normal branch it fails when the count is below Count. In the Inverted branch it fails when the count reaches Count. The logic is sound. What's missing is any sign of intent in the names.

I'll rename only the locals. tutorialKey becomes requiredKey, tutorialKey2 becomes availableKey, and flag becomes isCovered, so the subset check reads as "every required key is covered by an available one". In the grouping routine, dictionary becomes countByTag, array becomes tutorialKeys, num becomes keyIndex, and keyValuePair2 becomes tagCount. In Contains, num becomes matchCount. I could also flatten the awkward !(a != b) test or add an early break once isCovered is set. I'm leaving both alone. Those change control flow or operator semantics for StaticString, and a pure rename is easy to verify by reading.

All of these are method-local, so no signature, field or serialized member changes. Nothing outside this class needs touching. In Contains, the same counter serves both the normal and inverted branches, so the rename has to cover every use in both. Renaming it in only one branch would not compile, or worse, would leave a misleading mix of names. The loop indices i and j are conventional and stay as they are. The Inverted semantics, the >= comparisons and the early breaks stay identical.

Tests should pin the existing behaviour, so the refactor can be shown to be neutral. The subset check should return true when every smaller key has a same-named bigger key with an equal or higher Count. It should return false when a Count falls short or a name is absent. Grouping a tag list with repeats should yield one key per distinct tag carrying its occurrence count. Empty input should yield an empty array. Contains should pass at exactly Count matches and fail at one fewer. The Inverted branch should show the opposite boundary.